Loading the Base scene currently gives an empty scene, because its registration does nothing. The base needs to be built in code the way the main menu is. The HUD should show live counts for metal, silica, deuterium, food/water, power and population. The objects showing those counts must carry the names the collection feedback looks for, so that feedback keeps finding them. Loading tips should show on the loading overlay, and disasters should be running and saved with the rest of the game's data. The parts of the base (map, buildings, specialists, rovers, missions, disasters, tutorial, online, store) must be created in a fixed, predictable order.

Right now `BaseScene` declares `BuildParts` only as a bare partial method. Each part of the base has no set place in the build sequence, and the order in which objects appear is not pinned down anywhere. I want `BuildParts` to be a real method that calls `BuildMap`, `BuildBuildings`, `BuildSpecialists`, `BuildRovers`, `BuildMissions`, `BuildDisasters`, `BuildTutorial`, `BuildOnline` and `BuildStore` in that order. Each of those stays a partial method, so a part whose body isn't written yet simply compiles away, and the sequence still lives in one place. The `Scenes` registration for `BASE` also has to point at `BaseScene.Build` instead of the empty lambda, or none of this runs.

For the HUD, I create one `ResourceLabelDisplay` per resource under `defaultView.display`, using the names the collection feedback looks up by name, and set each label's `type`. I drive this from two parallel arrays and loop over `icons.Length`. That only works while both arrays stay the same length and in matching order, so a test should check every name is paired with the right `ResourceType`. `SceneKit.Add` won't hand the label a `ResourceController`, so `ResourceLabelDisplay` needs a `Start` that finds one when nothing is assigned. Otherwise its `Update` guard keeps it blank.

The loading tips currently sit on a separate child created through `SceneKit.Add`. I'd rather put `LoadingTipsManager` on the loading HUD's own object and move only its `tipLabel` under the overlay's display, probably so the manager lives on the same object as the overlay it serves. That relies on `tipLabel` already existing right after `AddComponent`, which I still need to confirm. I also create a `DisasterManager` and register it with `AddHandler` at `ORDER_OTHERS`, so it ends up in `dataManager.dataHandlerObjs`. Tests should check the named labels and their types, that the disaster manager is among the handlers, that `BASE` builds a scene, and that the parts are built in the stated order.